The dark candles maze from the J39 levels cannot be exercised in the engine test harness, and the ghost kidnap there looks broken. A player who walks into the maze without a lit candle should get a short grace period, then be carried back to the entrance face down by the ghosts. Today the kidnap waits on a player state that probably never holds while the player is free, so grace can run on forever. I want the kidnap to fire once grace is over and the player is free. I also want the maze's candle, lamp, darkness and chest behaviour covered by tests so regressions show up.

DarkDoorsMazeHandyRemover runs a grace timer when CanKidnap is set. When the current time passes the stored deadline, it calls MakeKidnapM, but only if Explorer.Over_State is Player_States.Idling. Its comment says the kidnap waits for the player to be idle, so grace may last longer than GraceTime. The delay is meant to avoid grabbing a player mid-interaction. But Idling is probably not what Over_State reads when the player is simply standing or walking under control. If so, the condition never becomes true and the ghosts never come. Exploring is the state that means the player is free, so I check for that instead and reword the comment to match. The wait-for-free behaviour stays, and the state it waits on becomes one the player actually reaches.

To test this I need the scene in the harness. The scene file for the last J39 puzzles gets a "Dark Candles Maze" entry registered next to the relic portrait. It builds only what the scripts read: Bella's candle gift setting CanUseMrHandy, the Mr Handy manager, the candle lamp under the platform at x = -6, the maze lamps at x = 6 and 10, the darkness and fog, the kidnap zone, and the chest at x = 12. The DarkMazeChest pref defaults to 1 (closed) with the other puzzle prefs. A watch line reports the lamp states, dark or lit, the kidnap and eureka states, and whether the candle platform moves, so a failing step is easy to read.

The first test follows the happy path. After arrival, calling Mr Handy with button 4 shows an empty candle. Walking to the candle lamp fills it to MaxCandleLife, the lamp goes Smoked, the candle platform becomes active, and three silver keys exist. Walking into the maze at x = 7 sets Consuming and lights Maze Lamp 1, while Maze Darkness is still present. Only after Maze Lamp 2 is lit do Maze Darkness and Dark Fog disappear. The candle then stops burning, so I assert the remaining life sits in a loose range and stays unchanged two seconds later. Opening the chest must set DarkMazeChest to 0, move the eureka from StandingBy to Spent, leave the chest OpenIdle and return the zone to Useable.

The second test pins down the kidnap I am fixing. Walking right without Mr Handy must reach GivingGrace. After the player stops, the zone must still be in grace at 2.5 seconds, then reach AwaitingGhost within a second. At that point the kidnap ghosts are active and the player is Interacting. At FadeHolding something is drawn near-opaque. After that the zone is Useable, the player is at x = 0 face planting, the ghosts are hidden again and the camera follows the player. With the Idling check, the wait for AwaitingGhost should time out.

The edge case I care about is a lit candle that burns out inside the maze. After getting up with repeated button 0 presses, relighting at the lamp and walking in, the zone must stay Useable while the candle is consumed. Once CandleLifeTime reaches 0, grace must start and the fade must follow. This checks that grace tracks the candle and not only entry into the zone.

Timings in the second test use bounded StepUntil calls and StepSeconds, not exact frame counts, so small scheduling shifts do not break them. Each test ends by asserting that Host.Exceptions is empty.